Firmware updates over BLE misbehave in two ways. Some devices report that they have confirmed the reboot right after the upload-finished marker. The updater treats that as a failure ("Final status code was not READY_TO_RECEIVE_FILE") even though the update worked.

A second update on the same connection can also be disturbed by the previous attempt: that attempt's status listener is still attached, and the GATT session it opened is never released. Each update attempt should clean up after itself, and an immediate reboot confirmation should count as success.

After sending UPLOAD_FINISHED, the routine checks statusCode and succeeds only on READY_TO_RECEIVE_FILE. It then waits for the device's next recognised status, such as REBOOT_CONFIRMED. A device that sends REBOOT_CONFIRMED straight away has already done what that wait is for. I'll accept either code, keep the same success path, and extend the error text to name both. Since the status has already arrived, the wait's task is probably already complete and returns at once. I want to confirm how ConfirmCharHandler completes that task, so that a status that has already arrived doesn't leave the await hanging.

The lingering state has two causes. The GattSession obtained for the MTU query is never disposed, so I'll bind it with a using declaration for the rest of the try block. ConfirmCharHandler is attached to confirmChar.ValueChanged and never detached. A later run on the same characteristic would then have the old handler fire and try to complete the earlier run's task. I'll detach it in a finally, so success, the false return and the exception path all clean up. I prefer that to detaching at each exit, which is easy to miss. The finally needs confirmChar in scope, so I'll check that it is declared outside the try. I'll also check what happens if the exception comes before confirmChar is assigned or the handler attached: a null confirmChar would throw inside the finally. Removing a handler that was never added should be a no-op.

Tests should cover three cases. A final status of REBOOT_CONFIRMED returns true. Any other status still returns false with the new message. Two runs in a row on one characteristic leave exactly one handler attached, and the first run's task is not touched by the second run's notifications.